When an unhandled exception reaches the application's thread-exception handler, the app can freeze instead of showing the error prompt and exiting. The handler should reliably finish prompting, send any report, and then let the application close, rather than deadlocking on the UI thread.

The thread-exception handler is synchronous. It calls ProcessUnhandledException and blocks on it with GetAwaiter().GetResult(), then sets e.ExitApplication to true. The handler runs on the UI thread, so SynchronizationContext.Current is the WinForms context. Any await inside ProcessUnhandledException that does not use ConfigureAwait(false) tries to resume on that context. The UI thread is blocked waiting for the task, so the continuation never runs and the process hangs.

Rather than making the handler async, which would let the application exit before the prompt is dismissed, or auditing every await down the call chain, I clear the synchronization context for the duration of the blocking call. Continuations then run on the thread pool. A finally block restores the captured context, so the UI thread is left as it was even if the call throws. One caveat: any UI shown after an await inside ProcessUnhandledException would probably then run off the UI thread, and that still needs a look. A test should check that a faulting handler path with an internal await completes and sets ExitApplication, and that the original context is restored afterwards.